When the MENU sheet of Configuration.xls names a tab whose sheet does not exist, loading the system configuration throws instead of reporting the problem. It should log the same "表格加载为空" error it gives for an empty sheet and stop cleanly. This way the tabs already read stay usable.

For each entry in ListBet, the loader calls reader.ExcelReader(file_path, sheet name, "A", "P") and then checks table.RowCount != 0. It probably gets null back when the named sheet is missing from the workbook, so reading RowCount throws a NullReferenceException. That skips the else branch, which would log "路径：…，Sheet：…，表格加载为空，请检查！" and return. The simplest fix is to treat null exactly like an empty table by guarding with table != null before RowCount. Then the existing error log and early return cover both cases. Tabs read earlier stay in the dictionary, and the remaining config_string entries stay null, as the comment already says. I'll widen that comment to mention missing sheets. I'd rather not change the reader's contract, because other callers may depend on it returning null.

The test should add a MENU row that names a sheet nobody writes. It should assert that an error containing "Sheet：缺页，表格加载为空" is logged. It should also show that the earlier tabs and their buttons, such as QuitFullScreen, still work.